The settings class in the launcher's data layer still carries a group of update and setter methods that nothing seems to use any more: the ones for the Android navigation bar toggle, hiding desktop app and folder labels, hiding the page marker, keeping labels below icons, desktop app label size, the initial screen margin and the Windows start button icon. They add noise and imply features that are no longer wired up. I want those dead entry points gone so the settings surface reflects what the launcher actually supports, with no change in behaviour for the settings that remain.

Today the settings class exposes a family of mutators that share one shape. The Update*Setting methods for ShowAndroidNavigationBar, HideDesktopAppsLabel, HideDesktopFoldersLabel, HidePageMarker and KeepLabelAlwaysBelowIcon compare the new value with the current one, and only on a difference assign it, call localStorageService.SaveSettings(this) and raise the matching *SettingChanged event. The Set* methods for DesktopAppLabelSize, ScreenInitialMargin and WindowsStartButtonIcon skip that comparison and always assign, save and raise their *Changed event. These eight look to be orphaned, and keeping them suggests options the UI probably no longer offers.

My plan is to delete just those eight methods and leave their neighbours, such as UpdateCurrentTaskbarPosition, the taskbar thickness setter and SetStartPanelAppSize, exactly as they are. The smaller step would be to mark them obsolete, but in an internal settings class with no outside consumers that only puts off the cleanup. I am deliberately not touching the backing properties or the event declarations in this pass. They may still be serialized by localStorageService, and dropping a property could change the stored settings format or break loading of existing user files, so that needs its own look.

Before deleting anything I need a solution-wide search for each method name, including XAML bindings, reflection-based calls and any settings dialog that might invoke them. The methods are public, so a missing caller would fail the build; that is a quick check but not a complete one if something reaches them dynamically. I also want to see whether handlers still subscribe to the related events, such as HidePageMarkerSettingChanged or WindowsStartButtonIconChanged. Once these methods are gone, nothing in this class raises those events, so any subscribers become dead code. They should be cleaned up next or at least noted. The Bitmap parameter of SetWindowsStartButtonIcon might be the only reason a drawing import stays in this file, so that import is worth rechecking.

For tests, the build plus a targeted check is enough. Saving and reloading settings should still round-trip every property, including the ones whose setters are gone. The remaining update methods should keep their contract: they save and raise their event only when the value actually changes.